The property-management plugin (LIGMan) no longer matches the libraries it builds against. It still refers to the old DRARALIO namespaces, security provider and policy types, the client assembly and the ISHGBase graph-element type, but those now carry the LROOE and TORTERIO names. So the plugin cannot be built alongside the renamed libraries. It should reference the current names and behave exactly as before: the same rules for opening a selected graph element as a property, the same per-property read filtering of the list, and the same report windows.

LIGMan imports TORTERIO.RKVView.BLL.DRARALIO.DataAccess, its Fesseln and Views.FMWPF siblings, and TORTERIOClientDRARALIO. It types its report-window dictionary as TORTERIO.BLL.DRARALIO.FReports and gets its module policy from DRARALIOSecurityProvider.GetInheritedSecPolicy in the constructor. Two other places use DRARALIOSecurityProvider and DRARALIOSecurityPolicy for per-property checks: SelectedGraphElementsChanged, and the loop that collects rows the user cannot read into todeleteItems. The selection handler also casts the selected element to ISHGBase. The related plugins (OBJMan, LiegBearbeitung, LiegMgmt and the list plugin) are being moved to the LROOE provider and policy types and the TORTERIO root namespace, so this file has to follow or the solution will not compile.

The fix is a straight rename. DRARALIO becomes LROOE in every import, in the FReports type argument, and in the security provider and policy names. The client import becomes TORTERIOClientLROOE. ISHGBase becomes TORTERIOGBase. That type is probably supplied by the TORTERIO.TORTERIO2DEngine.TORTERIOGraphObjects import the file already has, but I still need to check where it is defined. I considered keeping the old imports and adding aliases to bridge the names, but that would leave this plugin as the one place still speaking the old vocabulary while its neighbours are fully renamed. It would also hide any later mismatch. Renaming at each use site keeps the code consistent and lets the compiler confirm that nothing was missed.

One thing to watch is ambiguity. The sibling files now write FReports with its full LROOE namespace at the construction site, probably because the short name can resolve to more than one type once both TORTERIO.BLL and the LROOE namespace are imported. In this file the dictionary already spells out the full type, so renaming the middle segment is enough. I still need to check whether LIGMan builds an FReports or uses FReports.FilterScope elsewhere with the short name. If it does, those sites should also be fully qualified.

The behaviour has to stay the same. The selection handler must still accept only RKVIds that match "######" or "P#####". It must still replace the editor only when m_LastActivePanel is "dglig", is empty, or is "liegbearbeitung" and m_LiegBearbeitung is not Dirty. It must still skip the per-property read check when m_SecPolicy.GroupLevel is 100 or lower. The list filter must still call GetInheritedSecPolicyProjectDependend with ProvidedName and the row's LIEGID, cast the result to the policy type, and add the row to todeleteItems when AllowRead is false. None of those conditions is being touched; only the type names around them change.

Beyond this file, the m_SecPolicy field is probably declared in another part of LIGMan, the way OBJMan declares its own. That declaration and the designer partial need the same LROOE type, or the assignment in the constructor will not compile. The project's references also need to point to the renamed client and BLL assemblies instead of the DRARALIO ones. Any other DRARALIO or ISH names left in the plugin should be found with a search before building, not one compile error at a time.

For testing, a clean build of the plugin is the first check. After that, a quick functional test should confirm three things. First, selecting a graph element with a six-digit id or "P" plus five digits still opens the property for a user who has read rights, while other ids leave the view unchanged. Second, the list still hides properties the user cannot read. Third, the report windows open and are tracked per Guid as before.